The province, district and sub-district (tumbol) pickers on the address screen do not show readable names. The code that finds a selected item by its displayed text also fails to match anything. Each picker should display the item's name, so users can choose an address and the selection is restored correctly.

Today ProvinceAlvavikEntity, DistrictAlvavikEntity and TumbolAlvavikEntity each expose a Name property that wraps the underlying field (ProvinceName, DistrictName, and so on). None of them overrides ToString. A picker that renders items without a display binding probably falls back to ToString, which gives the type name. Lookups that compare an item's text against a stored string then never match. I could set a display binding on every picker instead, but other code probably also matches items by their text. Overriding ToString to return Name on all three entities fixes both the display and the lookup in one place. If Name is null the override returns null, so that case probably needs a look at the call sites.

Alongside this, the view model re-creates TitleOptionList, BenefitTitleOptionList and TaxAddressOptionList and raises OnPropertyChanged for each, so the pickers re-read them after they are filled. A test should check that ToString equals Name for each entity, and that a picker's selected item can be found by its name.